Several spots in the codebase hold freshly created objects in throwaway names like temp, temp1, test, a or medal. In Item's bullet-firing methods, temp gives no hint that it is the spawned bullet. Rename these locals to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In Item, the normal and the additional bullet firing each instantiate ResourceMNG.getInstance().goBullet into a local called temp. They set its position to the item's position and call init on its Bullet component: the normal path passes only this, the additional path also passes fAdditionalFiveSeconds. Then they reset fUpdate or fUpdateAdditional. The name temp says nothing about the object, and the same habit shows up elsewhere: temp, temp1 and temp2 in Combination, a in DropZone, medal for a help popup, and test in GameMNG. I'll name the local goBullet. The go prefix matches fields like goMenu and goPnlInfo, and the field it comes from is also called goBullet.

This is a rename only. The local is scoped to each method and doesn't clash with any field in Item. Field access through ResourceMNG.getInstance().goBullet is unaffected, and the cast, position assignment, init arguments and counter resets stay exactly as they are. There is nothing new to test. The check is that the project still compiles and that bullets still spawn and initialise as before on both paths.